The preset manager numbers the device's preset slots wrongly. The device's name reply can come in a new format, and after that reply the slots should be shown as 1 through PresetNum. Today they are numbered from startPreset instead. The offset matters because users pick and save presets by these slot numbers.

UpdateDevicePresetName clears DevicePresetData and reads devModel.PresetNum. It checks whether arrDetail[moddata.DeviceID].ReciveData equals kStruct.RECIVE_DATA.M1. If it does, it sets startPreset to 1 and bumps the count, so the slots run 1..PresetNum. Otherwise it keeps startPreset, which gives 0..7 when PresetNum is 8 and startPreset is 0. The real split, though, is the format of the name reply: the new-format reply (PARAM_NAME_NEW) is what carries 1-based slots. Keying on M1 numbers the list wrongly whenever the recorded ReciveData does not match the reply format.

I'll compare ReciveData against PARAM_NAME_NEW instead of M1 and keep the rest of the logic as it is. I'll also rewrite the summary comment so it describes the reply format rather than the device model. I still need to check that the receive path actually records PARAM_NAME_NEW before this runs. A test should pin down that after a new-format name reply the combo lists 1..8 for PresetNum 8, and that the old-format path still lists 0..7.